In the EasyCapture Android app, this file and several others carry using directives that nothing in them uses, such as Google.Android.Material.TextField and Android.OS.Strictmode. They clutter the headers and make real dependencies harder to see. The imports should list only what each file actually needs, with no change in behaviour.

The file's header imports Google.Android.Material.TextField and Android.OS.Strictmode. As far as I can tell, no type from either namespace is referenced in the body. Probably they are left over from code that used TextInputLayout or StrictMode policies and was later removed or moved. Other files in the same namespace have the same problem: one imports PresenterCommon, EasyCapture and an Environment alias, and another imports a Java Thread alias, InputMethods, RecyclerView, Database and a SearchView alias, all of them apparently unused. I'll drop them in the same pass while nearby code is being reworked for the remote doc hub.

Dropping the two directives doesn't change what the file does. The risk is a type that really does resolve through one of these namespaces, for example a StrictMode call or a TextInputEditText cast somewhere further down. So the check is a clean build of the project. No new test is needed. The existing suite just has to keep passing.